The BowTie controls-to-BSCAT-incidents report class no longer lines up with the report base class it derives from. Its overrides and helper calls use member names the base class probably no longer offers, so the report fails to build and cannot appear in the document generator. The report should build again against the current base class, keep showing the same title, category text, description, license requirement and report name, and still write, save and hand off its DOCX output the way other reports do. No change in report content is wanted.

Right now the report overrides TitleTermKey, SubTitlePrefix, HeadingPrefix, Licenses and SubTitleSuffix. Its parameterless constructor chains through BowTieReportSectionBase.GetActiveCaseFile(). During generation it builds the output path from GetTempFilePath() and, after SaveDocument, calls OpenGeneratedFile(fileName). Nothing else in the project changes alongside this class, so the base class has probably already moved to a new contract with Title, Category, Description, RequiredLicenses and ReportName as overridable members, plus the static helpers CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. This file was left behind. I still need to check the base class to confirm those names and signatures.

The fix is to rename each override to its matching base member and keep every getter body exactly as it is: the same resource strings, the same Methodology concatenation, the empty description, and the same single-entry license array. In the generate path, caseFile.ToTerm should read this.Title instead of the old key property. I could add shims that bring back the old names in the base class, but the other reports probably already use the new names, so that would leave two parallel APIs. Fixing this one class is the smaller change.

Two points need care. First, the private constructor would now build from CreateEmptyCaseFile() rather than the active case file. That probably matters only for reflection or registry instantiation, but the summary comment above it would become wrong, and I should check what the generate path actually reads from that instance. Second, FinishReport may do more than just open the file, so I want to confirm the saved document still reaches the user. A test should instantiate the report, assert that Title, Category, Description, RequiredLicenses and ReportName return the same values the old properties did, and check that generating produces a file with the DOCX helper's extension.